The Metier code no longer compiles: several table classes, such as the rule component, rule calculation, rule parameter and reference tables, now exist under more than one Gestion namespace. References to them are ambiguous. Each file should build again and keep using the table it meant, without changing behaviour.

This file already pins BRIDATOEnrRegle and BRIDATOTableRegle to BRIDATO.PaieExpert.Gestion.Dossier with using aliases. Its other types still come in through plain namespace imports. Types such as BRIDATOTableElt_composant, BRIDATOTableElt_regle_calcul, BRIDATOTableElt_regle_param and BRIDATOTableReference probably now also exist in a second imported namespace, likely Gestion.Commun. That would make the compiler reject each unqualified use as ambiguous.

I could fully qualify every use site or drop one of the namespace imports. Dropping an import is probably not possible, because the file likely needs other types from both. Qualifying each use would scatter long names through the logic. A file-level alias for each clashing type follows the pattern already in the file and keeps the bodies untouched. I choose the Dossier variants because this file works on dossier rules, as its existing aliases show. I still need to check each use site against the members of those classes.

Some other files need the same fix, and each of those picks Dossier, Commun or Tous depending on its own data. Some files also drop imports that are no longer used. The test is a clean build, plus a check that rule and reference lookups here still read the dossier tables.